The notification settings page does not build: its partial class parts each declare the same private resource-lookup helper, and some names it uses are ambiguous. The page's parts should compile together and the page should behave as before, so settings keep working.

NotificationSettingsPage is split over several partial files. This part and another both declare a private FindResource. It checks the page's Resources first and otherwise falls back to Application.Current.Resources, whose indexer throws on a missing key. Two declarations with the same signature are a compile error. The other part also has a constructor calling InitializeComponent, while the code-built part constructs the page's resources, skeletons and bindings itself. So I am dropping the duplicate helpers and that constructor, and removing the XamlCompilation attribute from this part, because the page no longer depends on compiled XAML. Any remaining callers of FindResource still need a look, to confirm they resolve to a single definition or no longer exist.

In the code-built part, Layout.PaddingProperty and SkeletonLoad are ambiguous, probably because of a local namespace. I am qualifying them fully as Xamarin.Forms.Layout and Controls.Deprecated.SkeletonLoad. I am not renaming one helper, since keeping two copies of the lookup invites drift.

The same part also gets the x:Name field @this and two small template loader classes that delegate to CreateNotificationAccountCell and CreateNotificationUseCaseTemplate. A test should construct the page and check that the ShadowItemStyle resource exists, that the skeletons follow IsBusy, and that the account and use-case cells render.